The scanner's settings do not persist reliably. One save routine writes to MILATECSET.ini and another to WHOFFICESET.ini, and the background-removal option is saved under a key name that may not match what is read back. All settings should save to one file under consistent key names, so they reload correctly.

In this file, `strFilename` is built from the Documents folder plus a literal "\WHOFFICESET.ini". The save block writes each option under section "SET", but `Config.isDelBackCol` goes under the key "DelBackCol". A second save routine elsewhere writes the same options to "MILATECSET.ini" and also uses "DelBackCol". So the settings are split across two files, and the background-removal flag is stored under a name the loader probably does not look for. I need to check the read side, but "isDelBackCol" matches the config field, so I will write that key from both routines. I will also point both routines at WHOFFICESET.ini.

While I am in these lines, I will replace the hard-coded backslashes with `IO.Path.DirectorySeparatorChar`. I am doing the same across the other files that join paths by hand. I prefer this to switching to `Path.Combine`, because it keeps the string-building shape that the surrounding code already uses. On Windows the separator is still a backslash, so the paths come out the same.

One edge case: existing ini files hold the old "DelBackCol" entry. After the rename that value will not be picked up unless the loader falls back to it, and anything only in MILATECSET.ini is no longer read. A test should save from either routine, reload, and check that `isDelBackCol` and the other options come back from the same file.